Rockets blow up as soon as they pass through fire, for example a napalm pool, even though they are meant to fly through it and go off only on something solid. Explosions from rockets and grenades also seem too strong in whatever the fourth argument to Grenade.CreateExplosion controls, probably the push. Rockets should ignore flames, and blasts should be toned down to match the other grenades.

Rocket.onCollision sets off Explode for any fixture that is not a sensor. The summary comment counts flames among the sensors. But rockets are reported to go off inside fire, so FlameParticle fixtures are probably solid bodies, not sensors. I won't rely on the comment. I'll check the other fixture's UserData for a FlameParticle and skip it alongside sensors, then fix the comment so it no longer claims flames are sensors. I'm not turning flames into sensors: other things probably depend on them touching bodies, such as burning ragdolls. The exploded flag stays, because two contacts in one step could still fire Explode twice.

The rocket's fourth CreateExplosion value goes from 0.3 to 0.08. This matches the drop for Grenade and its subclasses. Nothing outside these classes should trigger explosions, so I'll make Rocket.Explode private. Owner becomes a plain private field, since it is only passed on to CreateExplosion. Any outside callers of Rocket.Owner or Rocket.Explode have to be found and removed. A test should fire a rocket through a flame particle and check that it survives, then check that it still explodes against a solid body and credits its owner.